The serial module misbehaves around frame delivery and port shutdown. A finished frame is handed to the callback as the live receive buffer. Bytes that arrive during the callback can overwrite it or be lost when the count is reset. Closing the port can return while the receive thread is still running. On Mono that thread then steals the first reply after a port switch, so our UI tests need dummy exchanges as a workaround. Waiting for a response can also hang when no data ever arrives. All three should behave reliably.

Today `OnTimedEvent` stops the timer and passes `rx_buf` and `rx_counter` straight to `BufferReceivedCallback`, then zeroes the counter. The receive loop runs on its own thread and keeps appending to `rx_buf` with no coordination. A byte that lands between the callback and the reset is silently thrown away, and one that lands during the callback can change what the callback sees. I'll make the timer handler take a copy of the buffer, read the count, and reset the counter under a lock on `rx_buf`. The receive loop will take the same lock around its bounds check and store. A byte that arrives meanwhile then cleanly starts the next frame. Callbacks get their own array, so the old "copy before returning" contract goes away. Cloning the whole 10240-byte buffer is simpler than sizing a copy to the count and costs little at frame rate.

The shutdown problem has two causes. First, `receiveThreadStopped` is set in a `finally` on every loop pass, so `ClosePort`'s wait returns as soon as any pass completes, not when the loop ends. Second, the loop only exits when it sees the port closed, and it relies on `Close` interrupting a blocking `Read`. Where that doesn't happen, as the test comments say of Mono, the thread sits in `Read` and consumes the next reply. The tests compensate by clicking `btnReadAddress` before `ClosePort` and clicking `btnReadSettings` twice.

I'll move the `Set` after the loop so it fires once, at real exit. I'll also give the port a 100 ms `ReadTimeout` so `Read` returns periodically and the loop re-checks whether the port is open. Timeouts get their own catch that does nothing, so they aren't logged like real errors. I'm choosing a read timeout over relying on `Close` to interrupt the read, because that interrupt is exactly what isn't dependable.

`ReceiveResponse` sets the same 100 ms timeout and counts only `TimeoutException`s toward `maxRetries`. The branch that sleeps 50 ms, probably the "nothing buffered yet" path, never increments `retryCount`, so it can spin forever. I'll count those empty checks too and reword the comment to match.

With this in place, the test workarounds should be removed: the extra `btnReadAddress` click before `ClosePort`, and the duplicate `btnReadSettings` click after a switch. The tests should then show three things. `ClosePort` returns only after the receive loop has stopped. The first reply after switching ports reaches the caller. The dimming-curve settings still read back correctly on the first request.